When the radio program watcher finishes a fetch, it raises its change events while still holding its internal lock. A handler that synchronously hands work to another thread and waits for it, as a UI marshal does, hangs forever if that other thread touches the watcher, for example by setting CurrentGeterArg. Handlers must be able to do this without deadlocking. Disposing the watcher also needs to stop a fetch that is still running from arming a fresh refresh timer. The tests should cover both, and should also load plugins from a relative directory.

Today the fetch-completion path takes _syncObject, drops results that belong to a reader or argument that has since changed, stores CurrentRadioProgram, CurrentException and the next-program fields, and calls CallChanged inside that same lock before rescheduling the timer. Any subscriber runs with the lock held. If a subscriber waits on another thread that sets CurrentGeterArg, and that setter probably takes _syncObject as well, each side waits on the other. I want to confirm that the setter really locks before relying on this.

Raising the events on the thread pool would also break the cycle. But it would change when and in what order subscribers see updates, and it would not stop a subscriber that marshals back. Instead I record a local changed flag inside the lock and call CallChanged once the lock is released, after the timer has been rescheduled. The cost is that state can change between release and notification. Handlers read the current properties anyway, so I accept that. Dispose currently only tears down the timer. It should also null _currentGeterArg under the lock so an in-flight fetch arms no new timer. That probably relies on the completion path checking the argument before it reschedules, which I'll verify.

The test makes the CurrentExceptionChanged handler run Task.Run(() => watcher.CurrentGeterArg = null) and wait up to 5000 ms, setting failed only if that finishes. With the old locking the wait times out and the test fails instead of hanging. The plugin test switches to Environment.CurrentDirectory plus "." so directory loading is exercised with a relative path. That changes process-wide state, which the other tests need to tolerate.